Two problems on the customize change screen. First, when opening the armour popup with fewer than three armour pieces equipped, the screen throws an error, and the tabs do not line up with their slots. Second, after a failed server request the status bar stays disabled and the player cannot return from customize, which leaves them stuck. Both should behave normally.

In the armour branch, the loop builds one popup button per slot and skips an unequipped slot with a bare continue. The tab list is then built by indexing _buttonList[0], [1] and [2], and the comment there already states that the armour branch skips an unequipped slot rather than filling it with null. With fewer than three equipped pieces the armour list comes up short, so the indexer throws. Even with one slot empty, the later buttons shift down and no longer match their slot index. I could pad the list after the loop or guard each index. Adding null before the continue is simpler and keeps position i tied to slot i. I'll rewrite the comment to say both branches pad. Whatever reads the tab list has to tolerate null entries, and the other branch probably already relies on that, but I should check.

CallbackError currently only calls BCR_MainSystem.Instance.InputEnable(true). The status bar input and m_game.CustomizeReturn are left off, probably because they were cleared when the request started. So I'll also call BCF_OutGame_StatusBar.InputEnable() and set CustomizeReturn to true, and update the summary to match. Tests should open the armour popup with zero, one and two pieces equipped, including a gap in the middle. A forced error should show the status bar working and return allowed again.